The tax commit request puts the invoice number and prior transaction ID straight into the URL's query string. Values containing characters like &, #, spaces or + can corrupt the request or be misread by the server. Both values should arrive exactly as entered.

Right now the commit call builds its URL by joining Configuration.CommitTaxAmountUrl with "?InvoiceNumber=" and "&PriorTransactionId=" and the raw values from taxCommitInputParam. If an invoice number contains an ampersand, the server sees a second parameter. A '#' cuts off everything after it, and a space or '+' may come through changed. The fix is to percent-encode each value before concatenating. I'll route both through EscapeQueryValue rather than calling Uri.EscapeDataString inline. That gives one consistent place for encoding, and its name still needs to match whatever helper the class actually exposes.

Null matters here. The parameters are read with ?. so they can be null. Today that concatenates as an empty string, and the helper should keep that behavior rather than throw. A test should commit an invoice number containing '&', '#', a space and '+' and check that the request URL carries it encoded, with PriorTransactionId still parsed as its own parameter.